On Mono, picking or typing a sales date by hand leaves the month and year combos showing their old choice. The DateTimePicker never raises CloseUp there, so the combos keep a period that no longer matches the dates. Hand-picked dates should clear both combos on Mono just as they do on Windows.

At present SalesDates_CloseUp handles only CloseUp on dtSalesLessThan and dtSalesMoreThan, and clears cboSalesMonth and cboSalesYear. Mono's DateTimePicker never raises CloseUp, so on Mono the combos are never cleared. I also handle ValueChanged on both pickers. That event also fires when a month or year choice sets the pickers from its combo, so I need to tell the two apart. A picker changed by the user is the active control of its container, and one set from code while a combo has focus is not. So I leave the handler early unless GetContainerControl().ActiveControl is the sender. When CloseUp does fire, the picker is probably active anyway, so the check should not change behaviour on Windows.

The rep and client-statement date handlers have the same flaw and get the same guard. The tests should drive the pickers as Mono does: focus the picker, then set Value, with no CloseUp raised. The combo helper should focus the combo before committing, so that the guard sees the combo as active and keeps the combos set when the period is chosen.